When an image is saved from the cloud question form (both the local backup path and the server image path), the image record passed to FileInfoService.CreateImage has no original file name and no expansion information saying whether it is a 3D file. Records created here are therefore incomplete compared with what the image service probably expects, and later views or syncs may lack the file name or misjudge the image type. Both creation paths should record the source file's name and mark the image as a plain 2D image. There is also a pile of unused using directives across the CloudDiagnosis files that should go.

In the cloud question form there are two places that build an image object and hand it to FileInfoService.CreateImage with config.SystemConfig.IsAutoSyncUpload. One branch uses backupFilePath and the other uses serverImagePath. Each fills Expand from the extension of that path and sets PatientId from currentPatient and StageId from the selected phase in luePhaseSelect. Neither sets Filename or FileIpsExpansionVO. So whatever reads the record later gets an empty name and no expansion data. That probably includes the upload sync or the file list.

I'll set Filename in both initializers to Path.GetFileName(filepath). That gives the name of the file the user picked, not the name of the backup or server copy, which may be renamed. For FileIpsExpansionVO I'll set a fresh FileIpsExpansionVO with Is3d = false. Everything saved through this form is a 2D image, so hard-coding false is correct here. Both branches get the same two fields so they can't drift apart. Filling the values at the call site keeps the fix local. I could default them inside CreateImage instead, but that would guess a file name from a different path, and it would hide the issue from other callers that do save 3D data. FileIpsExpansionVO probably comes from QuanoVio.CephNex.EntityVO, which is already imported. Path has to resolve to System.IO.Path; I'll check that the existing usings cover it.

While I'm in here I'll drop the usings this file no longer needs, such as the enum, adapter, Data, Dto, ReportForm, FileUtilities and Model namespaces. I'll do the same in the sibling CloudDiagnosis files. In the other question form file, config becomes initialised from GlobalConfig.GetInstance(false) and it gets a class logger. A test should save an image through each branch and check that the stored record's Filename equals the picked file's name and that Is3d is false.